The components files carry long lists of using directives that point at namespaces from older project layouts: service references, database managers, controllers, Manager3x and similar. These probably no longer exist or are no longer used. They clutter the files and can stop the project from building once those namespaces are gone. The goal is to keep only the imports the component code actually uses, with no change in behaviour.

The file header still imports about twenty GrasshopperNorbeviaLink namespaces. These include Controller, the GSA and Civil NX service references, DataBaseManager with a static import of GsaResultDB, CommonData, Util, UserControls, UserControl, SNSTable, Kernel and Models. There are also static imports of NorbeviaSelectionComponent, DecimalSetting and Operator. The file keeps Base, Grasshopper.Kernel, the Newtonsoft namespaces, System.IO.Ports, Grasshopper.GUI.Gradient, Rhino and the DataTable alias. I will cut the header back to those. A sibling file has the same block and gets the same trim. Several smaller component files drop stale Models, Util, NorbeviaGen or Norbevia imports in the same way.

Static imports are the main risk. Once they go, any unqualified member that came from GsaResultDB, DecimalSetting, Operator or NorbeviaSelectionComponent stops resolving. Before I delete each directive I need to check that the body references nothing from it, or else qualify that reference. The same check applies to types from Models or Util, such as anything that moved to the root namespace. The build is the real check, because a leftover reference fails to compile instead of failing quietly. A component-level test, such as creating a node and checking its output record, should still pass with the same values.